When load combinations are generated, the companion factors for wind and crane loads ignore the ψ₀ and ψ₁ coefficients set on each load case. In the ultimate combinations the wind companion always gets 1.40 × 0.6 and the crane companion 1.50 × 0.7. In the second combination family the wind companion always gets ψ₁ = 0.3 and the crane companion ψ₁ = 0.6. A user who changes a case's Coeficientes sees no effect, so combination results are wrong. Companion factors should follow each case's own coefficients, and results should stay the same when the defaults are used.

Today the combination generator ignores each case's Coeficientes for both companion types. In the ultimate loop the wind companion's factor is GamaVento × Psi0Vento, which is 0.84, and the crane companion's is GamaPonte × 0.7, a hard-coded literal. In the second loop, which uses ψ₁, the factors are the constants Psi1Vento and Psi1Ponte. The comments even say so: "The case's own Coeficientes are not consulted here." So a user who edits ψ₀ or ψ₁ on a wind or crane case changes nothing in the output.

The fix is to look up ψ₀ and ψ₁ on the companion case itself. I'll use per-case lookups, Psi0De and Psi1De, and keep the γ constants GamaVento and GamaPonte, since the partial safety factor belongs to the action type and not to the case's ψ values. I'd rather not add more constants or branch on the action type. Per the task, a case with default factors should give exactly the old numbers (0.84, 1.05, 0.3, 0.6), and when Coeficientes are present they are used. I need to confirm these helpers exist on the class and fall back to the defaults in that case. If they don't, I write them. The leftover "/ 1.0" on the wind factor does nothing, so I leave it alone.

Edge cases: when the companion is also the principal, the existing ReferenceEquals guard still skips it, and the principal factors stay as they are. Tests should check three things. With default coefficients, the four companion factors keep their old values. With custom ψ₀ on a wind case, the ultimate factor is 1.40 × ψ₀. With custom ψ₁ on a crane case, the second-family factor equals that ψ₁.